The defusion service interface lets every operation run anonymously, including SauvegarderDossierSQLGC (the SQL backup of a GC dossier) and RemonterDossierSQLGC (which returns the restore definition). Anyone can trigger a backup or get a restore definition without an authenticated user. Only the check operations should stay anonymous; backup and restore should require a signed-in caller.

Right now IDefusionDossierGCServiceDynamic_ForWCF marks every operation with Lanlavik.ServiceModel.AnonymousAccess. That includes SauvegarderDossierSQLGC and RemonterDossierSQLGC, and the interface summary says so: "Anonymous access on every operation here". That is fine for the two check calls. But the backup and the restore act on a dossier's data, so they should run under an authenticated identity. The simplest fix is to take the AnonymousAccess attribute off those two operations only and keep it on the checks. I am not adding a custom authorization attribute or checking identity inside the implementation. Leaving the attribute off probably falls back to the framework's default, which requires authentication.

The summary comment has to change too, so it names the two check operations as anonymous and says backup and restore need an authenticated user. The companion service contract declares the same two operations with AnonymousAccess, and it has to lose the attribute as well. If it kept it, the two declarations would disagree. I should still look at clients that call these operations before logging in, since they would now be refused. A test should confirm that an unauthenticated call to either operation is rejected, that an authenticated one works, and that the check operations still accept anonymous callers.